Several report test classes each carry their own private copies of the same two helpers. One resolves a report type through the scanned report container. The other runs the report against a DataTable and returns the page text. In the award and center report tests, these copies duplicate what the general report run tests already do. That means three or four near-identical versions can drift apart, for example in how the data source is bound. Every report test should build and run reports the same way, through one shared helper, while keeping its current assertions.

Right now `AwardAndCenterReportTests` defines a private `Create(string reportPath)`. It opens `ReportCatalogTests.ScanReports()`, loads the type from `ReportCatalogTests.ReportDll` by name, and asks the container for an `IReport`. It also has a private `Run(IReport, DataTable)`. That casts to `SectionReport`, sets `DataSource` in a `ReportStart` handler, calls `Run()`, and joins the page texts. `ReportRunTests` already has a `Create` with the same head and body, and a `Run(IReport, DataTable rows = null)` that casts to `SectionReport` the same way. `TournamentReportTests` has another copy of `Create`, and `AssociationReportTests` has its own `Run` taking a `SectionReport`. The copies exist only because the originals in `ReportRunTests` are private.

The simplest fix is to widen `ReportRunTests.Create` and `ReportRunTests.Run` from private to internal. Then the award, tournament and association tests call them by their class name. I prefer this to a new shared base class or a separate helper file. Moving the methods would mean touching `ReportRunTests` more than needed, and the helpers already live with the general run tests. Internal is wide enough, since every caller is in the same test project. Making them public would add nothing.

I need to check that behavior stays the same for each caller. In the award tests, `Run` is always given a non-null table. The shared `Run` only does its data source work under `if (rows != null)`, and presumably binds it in `ReportStart` just like the local copy. I still need to read the rest of that method to be sure it then runs the report and joins the page text the same way. The association tests pass concrete report instances such as `CompositeAvgVarianceReport` where the old helper took a `SectionReport`. Those types probably reach `IReport` through `ReportBase`, but the compiler will tell me. Once the local `Run` leaves `AssociationReportTests`, its `System.Linq` and `GrapeCity.ActiveReports` usings become unused. In the award tests, `OfType`, `Single` and `SectionReport` casts are still used, so those usings stay.

In `BowlersByAwardReport` and `InventoryReorderReport`, the test keeps its own reference to the report. It sets stock or filters before running and reads control text after. That still works, because the shared `Run` acts on the instance it is handed and does not create its own. The `Create` in the shared helper disposes the container after resolving. That matches the removed copy, so object lifetime does not change.

No new tests are needed. The existing award listing, bowlers by award, and inventory reorder tests, plus the tournament and association tests, pin down the behavior. They should compile against the shared helpers and pass with their current assertions. These include "Bowling HQ" appearing, "Smith, John" appearing exactly twice with a bowler total of "1", and the needed count staying within 0 to 10.